After editing or deleting a product group, the suggested next group code is wrong. It comes from a grid that is still filtered to the picked name, so deleting can suggest "3" when groups 1 and 5 remain. The next code should account for every group, which gives "6".

When an update or delete succeeds, the form scans dataGridView1 from row 0 to Count-2 to compute the next code, which it puts into textBox_code. The scan skips the trailing new-entry row. The grid is still filtered by whatever is in textBox_name, which was the picked name. So the scan sees only the matching groups, and the suggested code follows from those rows instead of from all groups. In the delete path, textBox_name.Clear() is called only after the scan and the Fill. A comment there even says the code is read before Clear re-runs the filter. The update path never clears the name before its scan.

I could scan Table_group_kala in the dataset instead of the grid. Or I could call Fill before the scan. But clearing textBox_name first already re-runs the name filter with empty text, so the scan sees every group. That is the smallest change. I will add the Clear before the scan in both paths. I will also replace the outdated comment, and keep the later Clear and Focus in the delete path. The tests should pin "6" in textBox_code after editing (groups 1, 2, 5) and after deleting (groups 1, 5).